The result parameters listing in the process dashboard (GetAllResultParameters) returns too much. It includes every row with TopicTypeId 3 and also every row whose parameter type is 2. It should list only rows that meet both conditions, so the result view shows genuine result parameters.

Right now GetAllResultParameters filters with TopicTypeId == 3 || Parameters.ParameterTypes.Id == 2. That OR is the cause: any device-parameter row of topic type 3, whatever its parameter type, ends up in the result view, and so does any row with parameter type 2, whatever its topic. The listing has to be the intersection, so the fix is to make the predicate an AND. The global search, paging and the response shape don't change. The summary comment above the action says "or" as well, and I'll update it so it matches. I won't add a separate filter or post-filter in memory. Changing the single Where clause keeps the query translated to SQL.

The dashboard test currently expects a1, a2, a3 and d3 from GetAllResultParameters. With AND, only a3 should come back, and the test should assert exactly that. The test also uses this endpoint to check paging, with skip=3, take=2 expecting a total of 4 and a single record. That no longer works with only one match, so the paging check moves to GetAllDeviceParameters. That endpoint returns a2 and a3, so skip=1, take=2 gives a total of 2 and a single record.